A program item's metadata synchronisation reacts to generic sync actions (Undefined, Ignore, CopyToController, CopyToProject, Remove, Merged). Other parts of the app pass those same values with quite different meanings. A plain load, or keeping current variables, can therefore set off breakpoint syncing or clearing that nobody asked for. Each breakpoint operation should run only when a caller explicitly asks for that operation.

Today the switch in the program item's SynchronizeMetadata does the following. On Undefined or Ignore it unifies line endings, syncs breakpoints with the controller, saves metadata and refreshes Includes. On CopyToController it writes breakpoints to the controller. On CopyToProject it reads breakpoints back from the controller. On Remove it deletes local breakpoints, and on Merged it clears them all. The trouble is that these values are shared. Loaders pass Undefined just to refresh a modified date, the project check uses Ignore for "retain current", and the list-building code passes CopyToProject when it only wants metadata. So one enum value ends up carrying several intents.

Guarding each case with extra flags would still leave the values ambiguous. Instead I give each operation its own value: CheckIn and CheckOut for the breakpoint sync, then Upload, Download, Reset and Clear. The shared enum appends these after Merged, so the existing numbers stay where they are. After this, the generic values and the new loader-specific ones no longer match any case here. I still need to check whether a default branch exists and what it does for them. Every caller that really wants breakpoint handling on a program item probably has to switch to the new names, and that needs a look across the project. Tests should pin down that each new action triggers only its own breakpoint path, and that SynchronizeModifiedDate or PreUpload leaves breakpoints untouched.